In the agent grid, marking work as pending-save updates the flag silently, so bound UI does not react until something else refreshes. A second agent read can also start while the first is still loading, and a load that returns no agents should not throw. I want the pending state visible immediately, agents read only once, and empty results handled gracefully.

The command handler writes mSavePending directly, so nothing bound to SavePending learns of the change, even though the closing prompt reads the same flag. Going through the SavePending setter probably raises the change notification; I keep the mSavePending == false guard so repeated invocations don't re-notify. I still need to check that the setter does nothing heavy beyond notifying.

ReadAgents guards only on mAgents.Any(). While the async read runs the list is still empty, so a second call starts a duplicate load that could add agents twice. Checking LoadingAgents as well closes that window, assuming LoadingAgents is set before the task starts and cleared when it ends, which I should confirm. In the continuation, task.Result.ElementAt(0) throws on an empty non-null result. Using Agents.FirstOrDefault() gives null instead and reads what actually landed in the collection. Tests should cover three things: the notification fires once, a concurrent second read adds nothing, and an empty result leaves CurrentAgent null.